When the nearest-carriers window hits an error while loading, for example a cached carrier with no coordinates, the error box appears and the window is told to close. It should then stay closed rather than keep going or show itself anyway. The window's DPI lookup also leaks a graphics object each time it is created.

In the load path, the catch block logs the exception, shows the "An error occurred" message box and calls Close(). Nothing stops execution after that, so the code carries on. It resets the cursor, hooks DGV_SortCompare onto the grid and runs whatever setup follows, all on a form that is closing or already disposed. That probably lets the window reappear or act on a dead control. The smallest fix is to return right after Close(). I am not restructuring the try block because all the later setup only makes sense on success. The cursor reset is skipped on that path, but the window is gone anyway.

Separately, uiScaleFactor comes from this.CreateGraphics(), which is never disposed. I wrap it in a using block.

A test should blank a cached carrier's coordinates and trigger btnNearestCarrier. It should then assert the modal says "Error" and that the last FormNearestCarriers ends up disposed and not visible.